The factory method that creates a machine-bending production radius names its angle parameter "inclusiveAngel", a misspelling of "inclusiveAngle". This shows up in the interface, in IntelliSense and in named-argument calls. The spelling should be corrected and made consistent with the sibling shortening method.

Right now CreateMachineBendingProductionRadius takes a parameter named inclusiveAngel and assigns it to the InclusiveAngle property of the new MachineBendingProductionRadius. The neighbouring CreateMachineBendingShortening already spells the parameter inclusiveAngle. So the behaviour is correct and only the name is wrong. Because the factory interface declares the same misspelling, callers see it in tooltips and in any named-argument call.

I am renaming the parameter to inclusiveAngle and nothing else. The interface declaration, the mock-up implementation that throws NotSupportedException, and this concrete implementation all have to change together so the names stay aligned. Positional calls are unaffected. Any caller using inclusiveAngel: as a named argument would stop compiling, so I still need to search for such calls. No behaviour changes, so a test would at most confirm that the method still copies the angle into InclusiveAngle and the radius into ProductionRadius.